On the tribe upgrade screen, the upgrade panels are built only for the tribe chosen when the screen first opens. If the player then switches to a tribe with a different number of units, the panels no longer match that tribe's units. The screen should always show exactly one panel per unit of the current tribe.

Right now Init builds the Panels list for whatever tribe PlayerData.Instance.PlayerTribe names at that moment, walking tribeData in order. InitPanels later refreshes those panels by index against the current tribe's unit list. Its comment says the current tribe must not list more units than panels were created in Init. Nothing enforces that. Once the player changes tribe, a tribe with more units runs past the panel list. A tribe with fewer units leaves extra panels showing stale data.

The fix is to check in InitPanels whether Panels.Count differs from the current tribe's unit count. If it does, I destroy each panel's gameObject and call Init again, then do the normal index refresh. I'm only rebuilding when the count differs, not on every refresh, so existing panels get reused when tribes happen to have the same size. I still need to check that Init resets the Panels list rather than appending to it, or destroyed entries would linger. A test should switch between tribes of different sizes and assert the panel count follows each switch.